The home tab for a signed-in user lists the patient's family members, but each card shows only an avatar and a full name. Users can't tell at a glance how each person relates to the patient. The card should also show the relationship (for example, "Mother") between the avatar and the name, with the relationship in bold and in the app's secondary colour. It should follow the theme like the rest of the dashboard. The cards keep their current spacing and width behaviour, and each card must be independent of the others.

The page already builds its list templates in code rather than XAML. The constructor creates the notification, dashboard-tile and family-member templates and assigns them to LstFilaCero and the numbered rows. The family-member template there, TemplateFilaCero2, stacks an SvgCachedImage bound to ImagenRelacionFamiliar above a bold label bound to NombreCompleto inside a 150-wide StackLayout. Nothing binds RelacionFamiliar, so the relationship never reaches the screen even if the item model carries it.

I'll add a small builder on the page that returns a DataTemplate creating a fresh patient card per item. It is a StackLayout with a 5 margin, top alignment and a requested width of 150, holding an avatar at height 70, a relationship label and a name label, in that order. The relationship label takes its colour through SetDynamicResource on "SecundaryColor", so theme switches flow through as the tiles do with "DashboardTextColor". Keeping this in code matches how the constructor already works and avoids mixing XAML and code templates for the same lists. Each label and the container get a StyleId so UI tests can find them. The bindings are plain strings, so renaming a property on the item model would silently blank the card. Which code fills RelacionFamiliar and the other bound properties on each PacientBD still needs a look. CargarPacientes is the likely place.

The final card width is only known after layout, so I hook SizeChanged to CuartaFila_SizeChanged. That handler still needs to be checked or written so it doesn't loop by changing the size it reacts to. SegundaFilaTemplate also needs a reference back to the page and to the parent values, which is why I'm adding root and parentValues. How they get set is unclear and needs checking. A test should pin down child order, the three bindings, and that two cards never share view instances.